The places picker is unusable: opening it fails immediately because its constructor, column setup and current-location action are not implemented. Users need a working page where they type on the touch keyboard, see matching places after a short pause in typing, and can cancel or confirm. They also need a "current location" choice that turns the device's last known position into an address. The maps service address is fixed in code today. It should be configurable through the Options/Mobile@sMapsAddress setting, with the usual service as the default, so that deployments can point elsewhere.

Right now CPagePlaces builds nothing. The constructor, CurrentLocation and InitializeColumns all throw NotImplementedException, so the page fails as soon as it opens. The search loop already exists. It requests autocomplete predictions, but the service host is fixed in the URL string, so the address cannot be changed without rebuilding.

I'll build the constructor the way the sibling pages do, such as the tables and registry pages. It keeps the m_pInstance singleton guard and builds a CPanel table with a title cell, a white input label, the data grid, and a touch keyboard row that is filled only when CMobile.Instance.m_pTouchKeyboard is loaded. The bottom bar holds Cancel, a Current location button and Submit. The current-location cell starts with display: none, so some other part of the page probably decides when to show it. All three buttons go to OnSubmit. A System.Windows.Forms.Timer with a 500 ms interval drives OnTick, so a search runs once the keys pause instead of on every keystroke. The page subscribes to AfterLoadSettings so it can react when settings reload. Failures use the same debug, write, mail and show block as the other pages.

InitializeColumns sets the row height from CMobile.m_iSizeFactor on every call, but adds the single "sPlaceInfo" column only when the grid has no columns yet. That lets it run again after settings reload, probably from OnAfterLoadSettings, without duplicating the column. I should check that handler.

For the host I'll add a static MapsAddress that reads sMapsAddress from the Mobile options element. If the value is empty it returns the default service; otherwise it trims a trailing slash so callers can append paths. The autocomplete URL in InitializePlacesMainLoop switches to it, and so does the new geocode request, so one setting covers both. The alternative, a second hardcoded constant, would bring back the same problem.

CurrentLocation has a few edge cases. If CMobile.m_iLocationLatitude or m_iLocationLongitude is null, the page shows "Trenutna lokacija ni znana." and does not send a request. The coordinates must be formatted with the invariant culture, because a Slovenian locale would write a decimal comma and break the latlng parameter. If the response has no GeocodeResponse/result element, the same message appears. Otherwise I build a synthetic "prediction" element holding description and place_id. That matches the shape of the autocomplete results, so InitializePlaces_Completed and the submit path can treat it like any picked place. I clone m_pDataTable to keep its schema, add the one row, and finish through InitializePlaces_Completed. Exceptions go to InitializePlaces_Failed, as in the search flow. The clone assumes m_pDataTable already exists at that point, and that still needs a look. Response XML loads with XmlResolver set to null.

Tests should cover several cases. MapsAddress should return the default when the option is empty and drop a trailing slash when it is set. Coordinates should format with a dot even under sl-SI. Null coordinates should produce the message and no request. A response with no result should produce the same message. A valid response should produce exactly one row whose prediction holds the formatted address and place id. Calling InitializeColumns twice should leave one column while the row height follows the size factor.